Several Chinese comments on the UI signal declarations in the com.bribevex.Context.UI namespace contain typos. One has a stray character, one has a truncated type name, and one uses the wrong character for "hide". These make the signals harder to understand and search for. The comments should read correctly.

The signal declarations carry short Chinese comments that describe each signal, and three of them are wrong. The comment on CloseUIAndPromptSignal reads "关闭户UI返回提示", which has a stray "户" that doesn't belong. The comment above OpenMessageBoxSignal says "MessageBO" where it should say "MessageBox", which matches the OpenMessageBoxCommand type it refers to. The comment on HideUI3DActorSignal uses "影藏" where the correct word for hide is "隐藏", the same word the neighbouring ShowUI3DActorSignal comment pattern implies.

I'm only touching comment text. No signal names, generic parameters or initializers change, so there is no behavioural effect and nothing new for a test to pin down. A successful compile is enough to confirm that nothing else moved. I'll leave the trailing space after the MessageBox comment alone so the whitespace stays as it is. I'll leave other files as they are and rename no identifiers.